Some local variable names are misleading. In the Easy difficulty setup, a variable named for the box collider's scale actually holds its position. In the HUD bonus-text code, a vague "location2" holds a viewport point. These names should say what the values are, to avoid confusion and accidental misuse later.

In the Easy case of the difficulty switch, the code reads boxCollider.transform.position into a Vector3 named boxColliderScale, sets y to 0.4f, and writes it back to position. Nothing here touches scale, so the name invites someone to "fix" it by assigning to localScale, which would break the Easy layout. Renaming it to boxColliderPosition matches what it holds. The HudController bonus-text methods have the same kind of problem: location2 is the result of Camera.main.WorldToViewportPoint, so viewportLocation describes it better.

This is a pure rename. The collider's y of 0.4f, the 0.6f/0.45f and xOffset/0.35f offsets, StartGameThreeColumns, and the speed assignments stay as they are. I keep each variable's existing type (Vector3 and var). A compile check plus a quick Easy playthrough showing the collider in the same place is enough. No new test is needed.